The PHUONGPHAPKHAUHAO column of DM_DONVICHITIET (depreciation method) is created with a floating-point type, so it cannot store method names such as "Đường thẳng". It should hold text, like its sibling CHUKYKHAUHAO, so asset detail records can save a depreciation method.

In the migration that creates DM_DONVICHITIET, PHUONGPHAPKHAUHAO is declared as DbType.Single.WithSize(100). A size on a Single makes no sense, and it is probably a typo for String. The neighbouring CHUKYKHAUHAO is DbType.String.WithSize(100). Because the column is numeric, inserting a method name like "Đường thẳng" fails or is coerced. The fix is to declare it as DbType.String.WithSize(100) in the same Column definition. I am not adding a follow-up migration that alters the column. I still need to check whether any deployed database already ran this migration with the wrong type. If one did, a separate alter step would be needed.

The migration test already checks seeded data after migrating up. I'll extend it to insert a row into DM_DONVICHITIET with a fresh Guid ID and PHUONGPHAPKHAUHAO set to the Vietnamese string. Then I'll read the value back through db.Scalar. That pins down both the text type and that Unicode characters survive the round trip.